On the user-information upload dialog, pressing OK does not upload anything. It shows a "starting" notice and then a "finished" notice and closes with an OK result, so users are told the upload is done when nothing was sent.

OK should run the real upload: ask for confirmation first, show the start notice, and show the finish notice only when the upload succeeds. The dialog should close with OK only on success. On failure or when there is no data, it should stay open after showing the result message.

The assignment-schedule upload dialog also has an empty OK handler that should go.

Right now the class is split across two files. The designer-side file owns OK_Button_Click. That handler awaits ToastMaker.Show処理中 and then ToastMaker.ShowInfomation, sets DialogResult to OK and closes the form. It never calls cアサインPro_利用者_各種情報アップロード. The real logic lives in the other file, in Button1_Click: the confirmation MessageBox, the wait cursor, the upload call, and the result message built from res.errorCode. But it is wired to Button1.Click, and the form probably has no such button, so that code never runs.

I'll delete the toast-only OK handler and point the existing upload handler at OK_Button.Click. I'd rather do that than call the upload from inside the old handler, because the confirmation, the cursor handling and the error branches already live in Button1_Click.

I'm moving the toasts into that handler and not awaiting them. The start notice fires right after the wait cursor is set, so the upload does not sit behind it. The finish notice goes only in the resultEnum.OK branch. NoUploadData and WebApiErr should not claim completion.

After the result MessageBox, I set DialogResult to OK only when errorCode is OK. On a modal dialog that closes the form, so no explicit Close is needed. Every other outcome leaves the dialog open, including the exception path, which already resets the cursor in Catch.

Both declarations get marked Partial so the split is explicit. In dアサインPro予定情報アップロード the empty OK_Button_Click does nothing, so I remove it and mark that class Partial too. Whatever owns its OK click there still needs a look.

Tests should pin down four things:
- a successful upload shows the finish notice and returns DialogResult OK;
- a failure or no-data result shows no finish notice and keeps the dialog open;
- declining the confirmation starts no upload;
- only one handler is attached to OK_Button.